The hero house panel misbehaves in three ways. Opening it again for a house that has a hero adds a second hero model on top of the first, because old models are only cleared when the house is empty. The panel also keeps its previous hero after the house empties, so the rest countdown can keep running for a hero who has left. The remaining rest time ignores a partial recovery tick and comes out too short. Separately, the plain confirm popup can keep the OK button sprite from an earlier variant. Each of these should show what is actually there.

In `UI_build_herohouse.SetInfo`, the loop that destroys the children of `heroPos` only runs in the `hero == null` branch. When the house has a hero, the else branch probably spawns a model under `heroPos`, so calling SetInfo twice stacks a second model on the first. SetInfo also never assigns the `hero` field. Its doc says Init caches it and that it keeps its last value when the house has no hero. `Update` polls that field for the rest countdown, so after the house empties, the timer can keep running for a stale hero. My fix is to set `this.hero = hero` first thing in SetInfo and to run the destroy loop before the null check, so every call clears the old models. The comment about deferred Destroy still holds: `childCount` and the indices stay stable while the loop runs, and the new model is added after it. I will rewrite the field's doc to say it is the hero SetInfo shows, or null. Whether Init still sets the field on its own needs a look, but it probably calls SetInfo, which now covers it.

The rest time uses `needHp / perRestore`, which drops any remainder. With needHp 25 and recoverStrengthValue 10, that counts two ticks, yet strength only reaches the maximum after the third. I will use the ceiling form `(needHp + perRestore - 1) / perRestore`. Exact multiples give the same count as before, and the example in the comment, needHp 30 with 3 ticks and 165 seconds, is unchanged. I will update the comment to say that a partial tick counts as a whole one. Both forms divide by `perRestore`, so a zero recovery value behaves the same as it does now.

In `UI_build_hh_submenu_warm.Init`, the plain variant toggles the label children but leaves `btn_ok.image.sprite` as it is. Its comment even says so. If another variant changed the sprite earlier, the plain popup shows the wrong one. I will set the sprite to `normalSpriteForOkBtn` before toggling the labels and correct the comment.

A test should put a hero in the house and open the panel twice. After one engine step, `heroPos.childCount` should be exactly 1. Then the test should expel the hero, confirm, and destroy the house, checking that the building is gone, the destroy-structure quest counts once, and the panel closes. A unit check that needHp 25 with a per-tick value of 10 yields three ticks would pin down the rounding.